The rain splash test only checks that some splashes exist after loading Trawler in the "Rain" game. It never checks that there is a sane number of them or that each one is visible, faded and reasonably sized. A broken splash renderer could still pass. I want the test to cover those per-splash properties.

Today StockScene.ActiveSplashes returns an int. It counts active GameObjects named "Quad" whose localScale.x is under 2. The test can therefore assert only "more than zero" after Trawler and "zero" after Girders. To look at each splash's colour alpha and scale, I need the objects themselves. So I'm changing ActiveSplashes to return the GameObject array, and callers take .Length where they want a count. The scene description string in the example is one such caller. I still need to check other callers across the project.

In the test, I bound the count to 1–32, which catches runaway pooling. Then for each splash I read the MeshRenderer's property block. I assert that _Color alpha sits between 0.001 and 0.78, so the splash is neither invisible nor fully opaque and is mid-fade. I also assert that localScale.x sits between 0.08 and 1.25. The Girders check becomes Assert.Empty. This probably assumes splashes set _Color via a property block rather than the shared material, which is worth confirming.